The device-mode check in CreateViewModels and the tab switch that sets the zoom panel compare against bare integers (4 for two-plane mode, 0–3 for the tabs). A reader cannot tell what these numbers mean, and if the mode enumeration or the tab order changes, the code will quietly do the wrong thing. Please express these comparisons in terms of the named device mode and the named tab panels. Also tidy a couple of small readability issues nearby, such as a throwaway local variable and a vague local name. Behaviour must stay the same.

CreateViewModels picks the number of balancing planes by testing UsedDeviceMode against the literal 4. The only explanation is a comment saying mode 4 gives two planes, and that SignalNewDeviceMode applies the same rule. The mode that gives two planes is the two-plane basic mode, DeviceModeType.dmtBasicAx2Dx0Rx2Pl2. I will cast that enum member to int so the test stays against the same property, and reword the comment to name the mode instead of the number. The integer value has to stay 4, or the plane count changes. Someone should confirm that the enum member really equals 4, and look at SignalNewDeviceMode, which the comment says uses the same rule. It probably still uses the bare number and is worth aligning, though I am not changing it here.

The panel switch uses cases 0 to 3 for the balance, signal, FFT and options tabs. VibroDAQViewModel is the place that defines the tab layout, so I will use its BalanceTabPanelNumber, SignalTabPanelNumber, FftTabPanelNumber and OptionsTabPanelNumber members as the case labels. These need to be compile-time constants for a switch to accept them, so I need to check how they are declared. Their values must match the old literals so the zoom panel and the SyncOptions call still fire on the same tabs. The inline comment still says "tab 0". It stays correct as long as BalanceTabPanelNumber is 0.

The other edits are cosmetic. CreateMainView returns the resolved VibroDAQView directly instead of going through a local. In the "Sensors" branch, the local tmp becomes sensors, with the GetSensorName calls for indices 0 to 3 unchanged. A test should pin down the behaviour: the two-plane mode yields 2 planes and any other mode yields 1. It should also check that selecting each tab sets CurrentZoomPanel to null, the signal view model, the FFT view model or null respectively.